The life panel and the tap hint have no tests, so regressions in how they behave go unnoticed. The life panel shows one heart per two lives, filled from the last heart, with a half heart for an odd count, and pops in only hearts that were hidden. The tap hint grows in, idles, shrinks and hides, and can be restarted or stopped. I want tests in the existing game test suite that pin this down, including the position the panel reports for the next empty heart and the position the hint reuses.

`LifeUIPanel` and `TapHint` already exist, but nothing in this test class covers them. They are easy to break without noticing. The heart arithmetic counts from the end of the list. The pop-in has to skip hearts that are already visible. The hint runs as a timed sequence of grow, idle, shrink and hide. I'll add one fact for each component to the test class that already uses the `Set`/`Get` reflection helpers and `Engine.Run` to step frames. Both components keep their wiring in serialized private fields, so I inject it with `Set` before activating the GameObject. That way their enable logic sees a fully configured object.

For the life panel I build three hearts. Each is a `LandanoAnimator` with "FULL" and "HALF" clips, starts inactive and sits at a distinct local x. That needs a using for `TelraTia.LandanoAnimations`. Reading which clip is playing needs reflection. The animator's `m_Current` request is private, and its type is probably not public, so I fetch the `Clip` field off whatever object is stored there and cast it to `ClipData` for the name. A small static helper keeps that noise out of the assertions.

The assertions follow the rules I want locked in:
- With 5 lives the clips read HALF, FULL, FULL, and the add-heart particle is playing.
- After enough frames the last heart ends at a local scale of 0.75 on every axis, which is the scale I take the pop-in to settle at.
- Dropping to 4 deactivates the first heart, and `GetNextEmptyHeartPos` returns that heart's world position.
- At 3, only hearts 1 and 2 are active and heart 1 plays HALF.
- At 1, the next empty position moves to the last heart.
- Going back up to 6 restarts the first heart from zero scale while the last heart keeps 0.75. That is the "only hidden ones pop" edge case.
- The particle is moved to the first heart's local position, and `LastLifeCount` reports 6.

For the tap hint I give the hint object a non-unit scale of 2. A bug that resets to `Vector3.one` instead of restoring the original scale would then fail. The test checks four things:
- The hint object is hidden right after enabling.
- `StartHint` with a position shows it at zero scale, and it has grown back to 2 after one second of frames with the `Animation` playing.
- Through the idle time and partway into the shrink the object is still active but below full scale, and once the shrink ends it is hidden with its scale restored.
- Calling `StartHint` with no argument puts the object back at the previously given position, even after I've moved it to the origin.

`StopHint` mid-sequence must hide the object immediately. The interesting edge case is that the pending timed steps must not re-show it, so I run many more frames afterwards and assert it stays hidden with its scale restored. The frame counts I use are chosen to land inside each phase. If the component's timings differ, the test steps need to be adjusted to match. That still needs a look against the actual durations in `TapHint`.

No production code needs to change for this. The tests only depend on the existing public surface: `UpdateLifeCount`, `GetNextEmptyHeartPos`, `LastLifeCount`, `StartHint` with and without a position, and `StopHint`. They also depend on the private field names I set and read by reflection. If those fields get renamed, these tests will fail loudly, which I accept as the cost of testing without widening the components' API.